Several UI test classes each carry their own copy of the teardown that closes open forms and signs out, and the copies have drifted apart. Some wait for background work to finish and some don't, and some miss forms that aren't tracked by the handler. Every test should tear down the same reliable way, so leftover forms and record locks don't leak into later tests.

Right now NotesJobsTests has a private CloseAll. It pumps Application.DoEvents for about a second so background work started by the forms can finish on this thread. Then it closes and disposes every form in Handler.OpenForms, with IgnoreChangesOnClose set on detail forms, and disconnects the BMS client. PricingToolTests and DetailFormTests have similar copies without the wait. JobTestBase has a fuller version that also sweeps Application.OpenForms and skips disposing a form that is already disposed. The fullest version should be the only one.

I'll move that version into the shared UiRunner module as CloseAll taking a FormHandler. It goes in the module rather than the JobTestBase base class because these test classes aren't all built on that base. JobTestBase.CloseAll then just delegates to it. In this file I delete the private copy and call CloseAll(Handler) instead. This depends on UiRunner's members being visible here, which still needs a check. Each test's teardown then keeps the wait and also gets the Application.OpenForms sweep and the IsDisposed guard. The existing tests are the check: they should still pass, and they shouldn't fail on a form that was already closed and disposed before teardown.